The generated management controllers repeat the same boilerplate in every split source file. Each file redeclares the area constant, the AreaName and ControllerName overrides, and the protected view-element fields. Now that a controller's generated code is spread across several files, these copies clash and drift out of sync. Each controller class should declare its identity and element fields once and let every file share them.

At present, LanguageManagementControllerGenerated is declared in this file as a plain abstract class. The file has its own private AREA_NAME of "Core", AreaName and ControllerName overrides that return "Core" and "LanguageManagement", and a set of protected fields. Those fields are the form table, the search text boxes _txtAllWords2SearchAdvanced, _txtName and _txtCode, the _selState select, the grid cell, _grdCustomQueryResultGrid and its paging-style link, and the separator row and cell. Another file already declares this class as partial, and that cannot compile while this declaration is not partial. If I simply mark this one partial, the member declarations collide with whatever the other parts declare. So I make the class partial and move these declarations out of this file. They need to end up in exactly one place per controller. The alternative, keeping copies behind per-file guards, would leave the duplication in place.

The initializers in this file, starting with InitializeCustomQueryResultGridElement, still fill these fields only when they are null. I have to confirm that every field they touch is declared in some part of the class. I also have to confirm that the base class named in each partial part resolves to the same type, because one of the other parts names its base differently. HorizontalLanguageManagementBulkActionControllerGenerated, HorizontalLanguageManagement and SentenceGroupManagement get the same clean-up. A build of the project is the main check. A test should check that AreaName returns "Core" and that ControllerName still returns "LanguageManagement".